The online library window still refers to library states, family-in-model statuses and category icons by older names. The core library no longer uses those names. The code shared by the family library, the asset panel and the new "ไฟล์ที่ซื้อ" purchases page has settled on one vocabulary: signed out, loading, current or outdated in the model, and the category set the web catalog now uses. Until this window follows suit, the UI layer won't build. The goal is that every Thai label, badge, button action and icon the user sees stays exactly as it is today.

Right now `OnlineLibraryView` checks `LibraryState.NotSignedIn` to decide when everything is locked and the detail pane is dropped. It checks `LibraryState.LoadingCatalog` to show "กำลังอ่านคลังจากเว็บ…" in both the status line and the empty grid. It also branches on `FamilyInModel.Present` and `FamilyInModel.UpdateAvailable` in several places: the footer button text, the choice between `UpdateAsync` and `LoadOneAsync`, the "มีรุ่นใหม่" pill on cards and on the detail tags, the change-note banner, and the hint under the detail. The category glyph switch is keyed by `Bed`, `Column`, `Kitchen`, `Bath` and `Roof`, alongside the members that keep their names.

The core enums have been renamed. The state is now `SignedOut` and `Loading`, because the new purchases session reports the same `LibraryState` and "not signed in / loading catalog" reads wrongly for a list of purchases. The family status is now `Current` and `Outdated`, and the category set moves to `Landscape`, `Structure`, `Mechanical`, `Plumbing` and `Annotation`. The asset panel and its `AssetCardKind` values (`Downloading`, `Locked`) are being moved over at the same time.

Oddly, the asset panel already tests `LibraryState.Loading` while this view tests `LoadingCatalog`. That suggests both names existed for what is probably one meaning. I need to confirm in the core enum that folding them into `Loading` doesn't merge two genuinely different states. If a distinct catalog-loading state does exist elsewhere, the status text here would start showing for a broader condition.

I'm renaming references in place rather than adding aliases or obsolete members to the enums. Aliases would keep two spellings alive across three views, and the purchases page is already written against the new names. Every branch keeps its meaning. `Outdated` maps to what `UpdateAvailable` did: update the model, show the accent pill, and show the version change note. `Current` maps to what `Present` did: "วางในวิว". The default arms ("โหลดเข้าโมเดล" and the place-in-view hint) stay untouched, so an unknown or absent status still behaves the same way.

The icon switch needs care. I'm moving each path string onto the renamed member one-for-one, so the bed outline now draws for `Landscape`, the pillars for `Structure`, the stove for `Mechanical`, the basin shape for `Plumbing`, and the tag for `Annotation`. That keeps the mapping compiling and visible, but whether those shapes suit the new categories needs a look from whoever owns the artwork. Any category without a match still falls through to the box glyph. Any other switch on `CategoryIcon`, whether in core or in other views, also needs to be found and moved.

After the rename, a build of the UI project is the main check, since any leftover old name fails to compile. A test should cover the mapping from `FamilyInModel` to action text and confirm that `Outdated` routes the load button to `UpdateAsync` while other statuses route to `LoadOneAsync`. It should also confirm that a signed-out library clears the detail selection and shows the locked tier pill instead of "มีรุ่นใหม่". Finally, it should confirm that the loading state produces the "กำลังอ่านคลังจากเว็บ…" text in both the status line and the empty grid.